The master setup session code reaches into WPF's `Application.Current` wherever it needs to show a dialog or raise an event from a possibly non-UI thread. While reading the configuration and unattended INI files, warnings about ignored selections, duplicate entries or unreadable files check for a running application and then invoke a modal message on its dispatcher. This pattern is copied across many files, which makes the session logic hard to exercise without a real WPF application. We want every one of these call sites to go through one shared way of reaching the UI thread. Behaviour must stay identical, including when no application exists.

In the configuration-reading code, every dialog is handled the same way. It checks `Application.Current != null`, then calls `Application.Current.Dispatcher.Invoke` with a delegate that returns the result of `DsModernDialog.ShowMessage`. In this file the result is discarded. The warning is always logged before the check, so logging does not depend on a UI existing. Only the popup is skipped when no application is present, which is what happens in test runs or headless scenarios.

The problem is not one broken call. The same two-step idiom is repeated in the unattended INI path, the duplicate-selection warnings, the "applying default values" fallback, the shutdown and reboot prompts, and the event raisers in the dialog configuration. Each copy reads `Application.Current` at least twice, once for the check and once more for the invoke. Each copy also ties the session code directly to the WPF static. I want a single small helper that reports whether an application exists and marshals a call onto its dispatcher. It should also cover the "no application or already on its thread" test used by the event raisers, and shutting the application down. Ideally it reads the current application only once per call, so the check and the invoke cannot see different states.

I prefer a static helper over injecting a dispatcher abstraction into every session class. The static approach keeps each call site a one-line swap and leaves the conditions and control flow unchanged. Constructor injection would spread across classes that are created in many places, and it is not needed just to centralise the idiom. Wrapping each dialog call in its own method would also hide the differing arguments. Some calls pass `InstallSessionFinalLogDir` and some do not.

Edge cases need care. The delegates here return a value, so the helper's `Invoke` must accept a returning delegate, not only an `Action`. In this file nothing consumes the result. Other callers do use it: the shutdown counter and the reboot prompt compare against `MessageBoxResult.OK`. Those callers have to adapt to whatever the helper returns, probably by casting and comparing as integers. The default there must stay `Cancel`, so a missing application still means no shutdown and no reboot. The `ContentChanged` raiser now nests the two checks, which is redundant but harmless. The other event raisers still need their branches checked one by one.

A test should pin down the following: with no WPF application present, each warning path still logs its message, returns the same result as before, and throws nothing from dispatcher access. The default-values fallback should still apply defaults. With an application present and the code called from a worker thread, the dialog should be invoked on the dispatcher thread.